The selection-rearranging helper in our Word add-in is cluttered with explicit object casts on every Word interop call (HomeKey, EndKey, MoveUp, MoveDown). The casts make the code harder to read and maintain. They should go, and the behaviour should stay exactly the same.

RearrangeSelection sends the selection home on the current line, extends to the line end, moves up a paragraph, and keeps that start. It then sets End to pend, moves down a paragraph, and restores Start. Each interop call wraps its unit and count arguments in (object). That form suits optional ref-object parameters, but the compiler can convert the enum and int values to object on its own. The casts add noise and nothing else. Probably the same pattern appears in other files of the add-in, so I'll clean it up consistently there too.

I'm keeping the arguments themselves: wdLine, wdParagraph, and the value 1 for the extend and move calls. So the Word calls receive the same boxed values, and the semantics should not change. I still need to confirm the interop signatures take object parameters directly, so the uncast version compiles with the current reference. A test or manual check should confirm that the selection still expands to whole paragraphs around the original range, with Start and End the same as before.